The tutorial tests only tick individual steps off in the tutorial manager. Nothing checks that a brand-new profile is actually led through the onboarding in order: welcome dialogue, first stage, battle, first loot, hero menu and laboratory, the second stage's chest, and finally the boost board. A broken hand-off between screens would go unnoticed. I want one end-to-end test that drives the real screens and checks each tutorial step as it appears and closes. The stage-details and laboratory scene setups that other tests already build should be reusable by this test too.

Today the tutorial tests call `CheckToSetTutorialStepDone` and `CheckForTutorialStep` directly and then read the statistics tracker. That shows the bookkeeping works. It does not show that the world map, stage details, hero menu, alchemy lab and boost board raise the right step at the right moment. The scene builders I would need already exist, but they are private: a `Details()` helper in the world map tests and `Laboratory()` with its `Resource()` helper in the boost board and alchemy tests.

Regressions here would probably sit in the hand-offs. Examples are a map state switch that no longer shows `mixing_full_screen_desc`, or an `ExitSubmenu` that fails to start dialogue 10001. So the new test drives components through the entry points the game uses. These are `SendMessage("CheckForWelcomeDialogueAndTutorialSteps")`, `SwitchMapState`, `LoadStage`, `CollectLoot`, `HeroButtonPressed`, `ItemsSelected`, `MixFormula` plus `MixingDone`, `LootTreasureMap`, `BoostBoardSelected`, `ShowLetterBar` and `PlaceWords`. The battle is the one place I don't build a scene. Instead I call steps 3 to 5 in the order Battle.cs calls them, then `SaveAccumulated`.

Rather than copy the helpers, I move `StageDetails()` and `Laboratory()` into the shared `World` class and point the existing tests at them. The laboratory also gets a `StateManager` with `MenuAlchemyStates:Inactive,Active`. The hero menu probably switches the lab's menu state when it opens it, and without that group the tutorial path would likely fail. The hero menu itself is only used here, so I build it inline with its hero, boost and alchemy button state managers. The item shop gets its own menu states for the same reason.

Some details are easy to get wrong. Dialogues advance over frames, so a small helper steps `NextDialogueStep` every few frames while `IsDialogueActive` is true. The stage details object has to be destroyed after `LoadStage`, or it would linger into the later map steps. Loot generation needs `CurrentLevelData` loaded from the `StageConfig/Live` resource for the level, plus `LootGenerator.m_GenerateLevelReward` set, and the collectable is then found under the map's `m_lootContainer`. The chest must be named `Prefab_TreasureChest_01` and carry a `ChestLootable` event. The boost board word has to be on the stage squares, so I add the letters C, A and T to the hero and set them at `7 * 15 + 6 + i`. I also call `EndAllUncompletedTutorials` first so leftovers from other tests don't leak in.

Separately, the alchemy test's expected strawberry count after mixing moves from 0 to 1. Before changing that assertion I need to confirm that it really follows from the other changes going in, and is not a side effect of the shared laboratory builder.

The test should pin down, at each point, that the tutorial is active and `TutorialStep` equals the expected step. It should check that the tutorial goes inactive at the transitions: after loading the stage, after collecting loot, after mixing, and after placing the word. It should check that statistics `tutorial_step_1` through `tutorial_step_5` are saved after the battle. It should check that dialogue 10001 follows leaving the hero menu and dialogue 10002 follows the chest loot. Finally, `tutorial_boostboard_opened` should be recorded at the end.